The tutorial and training scenes have no code-built scene. The game loads them by name, for a first-time player and for training from the animal menu, but only the online match scene exists. They should be built from the match scene's pieces with the offline mode switched on, so these paths can run and be tested.

Right now Scenes.Game() builds the whole match: the map with its ring of spawn points, the camera, the opponent prefab, the kill board, the notices, the attack button and the rank-row prefab. Every GameController it makes is configured the same way. The tutorial and training need that exact set of pieces, only with GameController's offline flags set (tutorial, or bots and training). Copying the Game builder for each would duplicate a long setup that has to stay in sync. Setting the flags after Game() returns is probably too late if something reads them during setup, and that still needs a check. So I'll let Game take an optional callback that runs inside the GameController's setup, right after the rest of its fields are assigned. The default stays null, so the existing "Game" registration is unchanged.

Other things change alongside this. The tutorial and training scenes get registered. Panel_Animals.Training must set its flag before SetPainel builds the buttons. PlayerController should only send its respawn position when online. Tests should run the tutorial from its first text through to the login, and run training with bots.